When a user types a ring count into the phone-line page that the stored row cannot hold, such as 300, saving quietly fails: the error only goes to the log file. The user should be told on save that their value was not stored.

Today the phone-line panel's save writes each field into the adrPhone1_p and adrPhone2_p rows inside a try block. Any exception, for example one raised when spnLine1Rings.Text carries a value the answerRings column rejects, is passed to clsLogger.LogMessageToFile and nothing else. Typing straight into the NumericUpDown's edit box can leave text beyond its bounds, so the user thinks the save worked. I'll leave the value alone rather than clamp or validate it, since quietly changing it would hide the problem. I'll show ex.Message in an error MessageBox captioned clsLang.SKSS_SKSS, probably the same caption other save errors use, in both catch blocks. I'll also update the comments that say a failed write is only logged.

The write stops partway through, so fields before answerRings, such as the prefix, have probably already reached the row. That still needs a look. The test should type 300 into the inner TextBox, trigger mnuiFileSave_Click and check that the SKSS caption was shown. It should then reset the text to 6 so later saves are clean.